The UI test helpers hard-code where the application keeps its state: a data folder under local application data and a registry key under the current user. If either location moves in the application, the fresh-start helper clears the wrong places and the tests quietly begin with leftover state. The helpers should take both locations from the application, so that a fresh start always clears the real data folder and the real remembered-path keys.

The Ui module builds DataRoot by joining the local application data folder with a fixed folder name. Fresh deletes a fixed key under HKEY_CURRENT_USER. Both are copies of what the application itself uses, kept by hand. ProjectIO already names the project list file in a non-public shared field, PathNameProject2, and FormExport holds the full export key in RegistryKeyExport. DataRoot should be the directory of that list path. The registry root to delete should be the parent of the export key, minus the "HKEY_CURRENT_USER\" prefix, because DeleteSubKeyTree on Registry.CurrentUser takes a relative key.

I plan to read the paths through a small reflection helper that pulls a non-public static field's value. FormExport's field also has to become Friend Shared: it is an instance field today, so it cannot be read without a form object. Making it shared also lets FormImport build its key as a sibling, so the two forms no longer repeat the parent key. To take the parent I use Path.GetDirectoryName after swapping backslashes for forward slashes, since the tests may run where backslash is not a separator. For the registry key I swap back afterwards. The Substring call relies on the key starting with exactly "HKEY_CURRENT_USER/", which it does today. If that ever changes it need not throw, since Substring only checks the length, and it could then delete the wrong key.

The tests in other files should likewise stop spelling out the product name in folder names and dialog captions, and find program folders by version suffix. A test should check that Fresh leaves no list file and no remembered export or import path behind.